CurrencyManager and a number of scripts around it have collected unused using directives. Every caller also has to spell out the common arguments to the purchase and clapper methods. Clean up the unused imports so each file only states what it needs. Give these currency calls sensible defaults so call sites stay short and readable.

In CurrencyManager, the imports of Common.UI.Popups, Common.UI.Views and UnityEngine.Serialization are probably unused now, since nothing in the class seems to need them. I can drop them, and do the same for the stale imports in the other scripts. I'll confirm each one by compiling rather than trusting a grep, because extension methods and attributes can hide a real use. Separately, TryToBuyCurrency, TryToBuyHardCurrency and AddClapper make every caller pass arguments that usually take the same value. I'll give showText a default of true for soft currency and false for hard currency, and give AddClapper a default of 1. This is better than adding overloads, which would double the surface and could make calls ambiguous.

Existing callers that pass explicit values behave exactly as before. The all-or-nothing rule in TryToBuyCurrency is untouched: when value exceeds the balance, nothing is deducted and it returns false. A test should check that calls relying on the defaults still deduct correctly. It should also check that a short balance leaves the currency unchanged. Finally, AddClapper() with no argument should raise clapperCurrency by one and set clapperLastGain to 1.